The floor report builder no longer compiles against the current libraries. The PDF library is now the MigraDocCore package, the floor report data type sits directly in the LanvaNor namespace, and the member status enum uses prefixed names. The report code needs to build and filter members as before.

Right now this file imports MigraDoc.DocumentObjectModel and aliases FloorComponentReportData_DO to LanvaNor.Report.FloorComponentReportData. GetFloorComponentsReportData drops members whose memberPayload.status equals MemberPayload.MemberStatus.InvalidMember. None of those names exist any more. The document model lives under MigraDocCore, the report data class is LanvaNor.FloorComponentReportData, and the error status is MS_ERROR. So the fix is to rename and re-point these references, not to change what the code does.

I keep the alias in place and change only its target, so the rest of the file stays as it is. The filter keeps the same meaning: every member except the error status is mapped through SolutionUtils.GetMemberSolution. I should confirm that MS_ERROR really is the old invalid status and not a wider category. The wall report, table, and summary code need the same renames, for example the wrp_Summary, IF_ and PN_ enum names, LoggingLevel.Fatal, and the static using imports. A test should check that error-status members stay out of the floor report and that valid ones are still included.